The fade-in and fade-out on generic UI items ignore the configured duration and frame rate. Alpha jumps by a large fixed amount each update, so items pop in or out almost instantly. Fades should run smoothly over the item's duration, regardless of frame rate.

In UIGenericItem, the tween's update callback changes canvasGroup.alpha by the expression alpha - 1f / (this.duration * 2f) on every tick. It adds that amount while alpha is below 1f and subtracts it while alpha is above 0f. The step has no time component, so it does not scale with frame time. With alpha near 1 the step is close to a whole unit, and the fade ends in one or two frames. Its size also shifts with duration in an odd way. For some values it could even go negative and push the fade the wrong way.

I'll make the per-tick step alpha * Time.deltaTime / this.duration. That way a full fade covers about `duration` seconds at any frame rate. I'm keeping the existing guard checks against 1f and 0f. CanvasGroup.alpha is clamped to the 0–1 range, so the last step overshooting does no harm. I still need to check whether the tween's own length matches duration. If the tween ends first, the fade can stop short of fully visible or hidden. A test should confirm that alpha reaches 1 (or 0) after roughly `duration` seconds, not within a frame or two.